Several client forms still use generic or misleading names for their controls. The code-selection dialog in Sky.Tax.Client.SJCL has a grid called dataGridView1 that lists 异动代码 entries. Another form has a close button called skyButton3. The tool-option dialog has a checked list box called listviewButton. Names like these make the form code and the tests that reach into form fields hard to read. Each control and its event handler should be renamed to say what the control is for. Nothing the user sees or does should change.

The异动代码 dialog builds a single DataGridView named dataGridView1. It has two bound text columns, "dm" and "mc", and the frmShowYDDM_Load handler fills it from SysBaseCodeEngineUtils.GetCollection<Dm_tssh_yd>(). Double-clicking a row goes through dataGridView1_CellDoubleClick, which passes on to btn_OK_Click when e.RowIndex >= 0. btn_OK_Click returns early if CurrentRow is null. Otherwise it casts the DataBoundItem to Dm_tssh_yd and stores its Dm in YDDM. The behaviour works. The problem is only that "dataGridView1" tells a reader nothing, because it is the default designer name.

I'm renaming it to dataGridView_YDDM, which ties the grid to the YDDM result it produces. The handler becomes dataGridView_YDDM_CellDoubleClick so the naming stays consistent. I could keep the old handler name and rename only the field, but handler names that no longer match their control drift quickly. I also considered a different style, such as a bare yddmGrid. I decided against it because the other renames in this batch use the same underscore pattern: skyButton_Close and checkedListBox_Options.

Every reference has to move together, or the form won't compile. That covers the field declaration and the constructor line, the BeginInit/EndInit casts, and the designer comment. It covers the column and property setup, the CellDoubleClick wiring, and groupBox1.Controls.Add. It also covers the DataSource assignment in the load handler and both CurrentRow uses in btn_OK_Click. The control's Name string also changes to "dataGridView_YDDM". That is the one change that matters at runtime: anything that looks up the control by name, or reaches it by reflection, needs to be checked.

The sibling forms get the same treatment. skyButton3 becomes skyButton_Close, and its Click handler is renamed in the partial class file that defines it. listviewButton was a CheckedListBox despite its name, so it becomes checkedListBox_Options. Its uses in frmToolOption_Load and in the btnOK_Click loop over Items/GetItemChecked change with it. Layout values, text, anchors and tab indices stay exactly as they are.

The main risk is string-based access. The test helper reads fields with Field<T>(form, "listviewButton"), which only fails at runtime, so that test must be updated to "checkedListBox_Options". I should also search the project for the quoted strings "dataGridView1" and "skyButton3", and for reflective calls naming "dataGridView1_CellDoubleClick" or "skyButton3_Click". Those would be missed by the compiler. There are probably other forms with a control called dataGridView1, so the search has to be limited to this dialog's references.

For tests, the existing frmToolOption test should pass after the field-name update. It checks that toolValue becomes "1" or "0" and that the form is disposed. For the YDDM dialog, a useful test opens the form and reads the field "dataGridView_YDDM". It asserts the grid has rows after Load. Then it selects a row and calls btn_OK_Click, and checks that YDDM equals that row's Dm and DialogResult is OK. A second case calls the double-click handler with RowIndex -1 and confirms nothing is selected.